In the field picker that lists columns from one or more tables, the code that loops over the table specs splits each entry (name plus optional alias) repeatedly, including once for every column. I'd like the split done once per table so the loop is cleaner and cheaper, with the listed fields staying exactly the same.

The loop over `lista` takes each trimmed table spec `t`, which may look like "Tabla alias". It splits `t` on spaces to get the table name for `Info.DimeCampos`. Then, inside the inner loop over the returned rows, it splits `t` again on every row to get the last token as the column prefix whenever there is more than one table. The split depends only on `t`, so redoing it for every column is wasted work and makes the line harder to read.

I'll split once into `partes` right after entering the outer loop. The first element goes to `DimeCampos`, and the last is used as the prefix. This keeps the existing semantics. A spec with no space gives a single-element array, so the prefix is the table name itself. A spec with several spaces still yields the same first and last tokens as before. Nothing else needs to change. A test should confirm that the multi-table prefixes, the `Tabla` column value and the single-table output all stay the same.